The TFTP code in the bfin_flash namespace builds its packets by writing bare numbers into the opcode byte. The error packet writes 5, the acknowledgement 4, data 3, and a read or write request 1 or 2. Nothing in the code says which TFTP operation each number stands for, so a reader has to know the protocol by heart to check it. The wire format must stay exactly the same, but each opcode should be named where it is written.

Each sender in this class allocates a byte array and sets byte 1 to a literal TFTP opcode. SendError writes 5, SendAck writes 4, SendData writes 3, and the request builder uses (is_read ? 1 : 2). Byte 0 is left at zero, so the opcode is the low byte of a big-endian 16-bit field. I replace every literal with a member of an Opcodes enum, cast to byte: Error, Ack, Data, Read and Write. This matches how the neighbouring FTDI code is swapping 19u and 6u for named option flags. I use an enum rather than loose const ints because the opcodes form one closed set, and the type can later drive the parsing of incoming packets. I need to confirm that Opcodes exists with Read = 1, Write = 2, Data = 3, Ack = 4 and Error = 5. If any value drifts, the wire format breaks without any sign.

The ternary gets cast as a whole. Both branches are of the enum type, so the conditional converts cleanly to byte. Everything else stays as it is: the block-number bytes, the error-code byte, the mode string and the buffer sizing. The receive side probably compares against literals too, so it is worth a look for consistency. A test should capture the bytes sent by each sender and check byte 0 is zero and byte 1 holds the expected value. In particular, a read request must carry 1 and a write request 2.